The fire-person form (frmFirePerson) still builds its date pickers, grid and OK/Cancel buttons from the older GeneralFRM.AminControl types. Many other forms are moving these same kinds of controls to the GeneralFRM.FennotroControl family. This form should do the same, so its look and behaviour match the rest of the application and it no longer depends on the old button, grid and Pay-control classes. Layout, event wiring, icons and field names should stay the same. The move also leaves one fewer form on the old controls if the Amin versions are later retired.

Today the designer code in frmFirePerson creates txtDateAsar as a PayDateAsar and txtDateEnd as a PayLabelAndDateBox, both from GeneralFRM.AminControl.PayControl. It creates gridViewAmin1 as a GridViewAmin, and btnOk and btnCancel as ButtonAmin. The field declarations at the bottom of the partial class use the same Amin types. The OnDateChange handler is hooked through the delegate type GeneralFRM.AminControl.PayControl.PayLabelAndDateBox._OnDateChange. The button icons are set from IconTypeButtonAmin.Tayid and IconTypeButtonAmin.Cancel.

I want these controls to come from the Fennotro family. The sibling forms in this migration, such as the Pay Hogugi form, the warranty form and the anbar report, swap ButtonAmin for ButtonFennotro, GridViewAmin for GridViewFennotro and AminControl.PayControl for FennotroControl.PayControl. Apart from text boxes, everything else they leave on AminControl: group boxes, labels, panels and grid column types. I follow the same boundary here. groupBoxAmin1, groupBoxAmin2, clmnTitle and clmnAmount stay on GroupBoxAmin and GridViewTextBoxColumnAmin. That keeps the form consistent with the others rather than inventing its own split.

Each swapped control appears in two places: once where it is created and once where it is declared. Both have to name the same type, or the assignment fails to compile. Several property settings also name the type, so they must move with it. The event hookup must use the _OnDateChange delegate nested in the Fennotro PayLabelAndDateBox. The ImageTypeButtonCynevo values must come from IconTypeButtonFennotro, because a Fennotro button's property probably expects that enum and not the Amin one. I keep the enum members Tayid and Cancel, assuming the Fennotro enum uses the same names. That still needs a look. txtDateEnd is still constructed with this.components, so its constructor must accept a container, and I should confirm that overload exists.

I keep the field name gridViewAmin1 even though its type now says Fennotro. Renaming it would ripple into the code-behind, which probably refers to it in data binding and handlers. The mismatched name is cosmetic, and the sibling forms keep their names too. Likewise, the BeginInit/EndInit casts to ISupportInitialize for the grid only work if GridViewFennotro still implements that interface. It likely derives from DataGridView, but that needs checking. The grid's columns stay GridViewTextBoxColumnAmin, so those column types have to work inside a GridViewFennotro. The other forms mix them the same way, which suggests they do.

The properties set on the buttons must all exist on ButtonFennotro: CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp. The Pay controls need TextBoxShowHide and ValueCheck, which txtDateEnd uses. I should also check the code-behind for anything that names the Amin types directly. That includes a using directive for the PayControl namespace, as one sibling form had, or a cast in txtDateEnd_OnDateChange. Those would break or silently keep the old dependency. The resx resources for btnOk.Image and btnCancel.Image stay as they are, since they are keyed by control name.

To test, the form should build and open in the designer without errors. Changing the end date should still raise txtDateEnd_OnDateChange. The OK and Cancel buttons should show the confirm and cancel icons, and Cancel should still close with DialogResult.Cancel. The grid should fill its title and amount columns as before. A quick look at the role check on button clicks would confirm CheckRoleClick behaves the same on the new button type.